Several test files for Ribbon_Form each write to the form's private fields through reflection, and each does it in its own way. One test class has its own private helper for it. Another spells out the full reflection call with the System.Reflection binding flags inline. Meanwhile the shared UI test helper already offers a generic way to read fields and call methods, but none to write a field. Field writes should go through that same shared helper, so the tests read the same way everywhere and the reflection logic lives in one place.

Right now this test class has a private static Set(Ribbon_Form, string, object) helper. It looks up the field on typeof(Ribbon_Form) with Instance | NonPublic binding flags and calls SetValue. The class uses it to seed MusicXML_filePath, phrase_total, phrase_start and phrase_end before calling slur, and to seed MusicXML_filePath before drawScore. Another test class does the same thing inline inside its Filter method. The shared Ui class already has Get and Call, which resolve members on target.GetType() with Instance | NonPublic | Public. Field writing is the only piece that is duplicated and kept apart from the rest.

I'll add a public static Set(object target, string name, object value) to Ui, alongside Get and Call. It will use the same GetType() lookup and the same three binding flags, so it behaves like its siblings. I'm not keeping the local helper or moving it over with its Ribbon_Form-specific typeof. Doing that would leave Set inconsistent with Get and Call. It would also lose Public lookup, which Get and Call already have. For the Ribbon_Form private fields these tests touch, the change in lookup makes no difference. One edge case is unchanged from before: a misspelled field name still gives a null FieldInfo and a NullReferenceException, so a typo will fail the test, though not with a clear message.

Once the callers use Ui.Set, this file no longer needs using System.Reflection, so that directive goes along with the private helper. The Filter method in the other test class switches to Ui.Set as well. No new tests are needed, because this is a refactor. The existing slur test must still produce "0:start 1:R 2:stop 3:start 4:R 5:stop", and the drawScore and filter tests must still pass. That shows the helper really writes the fields the form reads.